The foot switch settings tool tells the user a write succeeded even when it failed. When saving settings to the pedal, a "setting complete" message appears even after the transfer has been logged as failed. In the reconnect path, "complete" is shown no matter what happens. A failed shortcut key or USB mode write is also not reported as a failure. The user should see a success message only when the write really succeeds. In the reconnect path, a failure should ask the user to plug the pedal in again.

Right now TransferSettingsToFootSwitch logs an error when footSwitch.WriteShortCutKey or WriteDefaultUsbMode returns false, then keeps going as if nothing went wrong. It goes on to recompute the edited mark. Its callers have a similar problem. The save-on-dialog path checks the return value but still calls ShowFloatingMessage with IDS_Message_Setting_complete after logging the failure. The path that runs after the device matches deviceComboBox ignores the return value entirely and always shows IDS_Message_Complete. So the user is told the pedal is updated when it may not be. In the first case the edited mark is probably also cleared wrongly.

I'll make each failed write return false right away. That also skips the edited-mark recompute, which is correct, because the pedal's copy did not change as intended. I'm not trying to continue past a shortcut failure and write the USB mode anyway. A partial write still counts as a failure, and going on only hides it. In the dialog path, the success message goes in an else branch. In the reconnect path, a failure shows a new localized string, IDS_Message_Reconnect_FootSwitch. That string has to be added to the resource tables for every language. Any other caller of TransferSettingsToFootSwitch probably needs the same check. A test should make WriteShortCutKey fail and confirm three things: the method returns false, WriteDefaultUsbMode is not called, and neither success message appears.